View models and services across the shell reach into the WPF `App` class for the Unity container and the exiting flag. That ties them to the application object and makes them hard to use or test without a running `App`. They should get both from a small, neutral place instead.

Today `App` exposes a static `Resolver` that it sets from `_bootStrapper.Container` during startup. It also has a static `IsExiting`, which `MainWindowClosed` sets before it runs the exiting and dispose commands. Many view models and the GalraTro service read `App.Resolver` and `App.IsExiting` directly. For example, the device list checks `!App.IsExiting` in its auto-connection property. So every one of them depends on the application class itself.

I'll add an internal static holder, `DesktopApplication`, with settable `Resolver` and `IsExiting`. `App` keeps its own `Resolver` and assigns it to the holder right after creating the bootstrapper, before platform services start. That ordering matters, because anything resolved during initialization must see a non-null container. I'll drop `IsExiting` from `App` and set the holder's flag on close. Then every caller switches to the holder, and the remaining callers in files I haven't touched still need a look. A test should set the holder's values without `App` and check that auto-connection is reported as disabled once `IsExiting` is true.